The health-bar guards in HealthBarModel and the related UI and presentation code compare against zero by building a fixed-point value from a raw integer, as SimScalar.FromRaw(0L) or FromRaw(0). The intent is harder to read, and the spelling varies from file to file. All of these zero checks should say "zero" plainly and in the same way everywhere.

In Fill and Ward, HealthBarModel returns 0 when enemy.MaxHealth <= SimScalar.FromRaw(0L). That protects the division against a zero or negative maximum. The same test appears across the other UI and presentation code, written sometimes as FromRaw(0) and sometimes as FromRaw(0L): player health and ward, effigy fill, the warden and boss bars, enemy ward visibility, anvil crack, and attack-direction facing. Each one only needs the scalar zero, but a raw-bits constructor hides that. I'll use SimScalar.Zero in every one of them. I'm assuming, and should confirm, that Zero already exists and has raw value 0. I won't add a local zero field or a helper like IsPositive, because the shared constant reads directly and needs no new API.

Behaviour must not change. The <= and > operators stay exactly as they are, so a maximum of zero still gives 0 in Fill and Ward, a negative maximum still does too, and a positive maximum still divides and clamps. A test should cover those three cases for Fill and Ward: zero maximum, negative maximum, and health over the maximum clamping to 1. It should also check that a positive ward turns the ward visual on.